The default print capabilities give their custom media size bounds as 8500 by 11000 micrometers, which is a tiny sheet. Letter is 8.5 by 11 inches, so these numbers only make sense in thousandths of an inch. As it stands, any app that reads or validates custom paper sizes gets nonsensical limits. The defaults should describe the real page size.

In the capabilities constructor, MaxCustomMediaSize and MinCustomMediaSize are both set to Width 8500, Height 11000 with Unit Micrometer. The comment says they are equal on purpose, so the custom range allows only one size. Those numbers are clearly Letter in thousandths of an inch. In micrometers they come to about 8.5 by 11 millimetres. The sensible fix is to keep the numbers and change the unit to MeasurementUnit.MilliInch. Converting to about 215900 by 279400 micrometers would also work, but it hides the intent and adds rounding. The equal max and min stay as they are.

The spec-to-capabilities path has the same mistake. The A3 and Photo_L values are also milli-inch numbers tagged as Micrometer. Its branches also assign MaxCustomMediaSize twice, so the Photo_L/A6 minimum overwrites the maximum, and those assignments should go to MinCustomMediaSize. A test should pin down both the units and which bound each value lands in for printers with and without A3 and Photo_L.